When a second TipTap start hands "rtt" to the running TipTap, the running one resets and its main window is closed. Under Mono it can then hang instead of showing a new main window and taking further commands. It should go on working after such a reset.

Today the UI runs with Application.Run(frmTipTap), so the message loop is tied to that form and quits when it closes. Under Mono this goes wrong when a command handed on by a second start closes the form. DoCommand's status line then calls DoEvents, and that DoEvents takes the loop's quit message. A quit posted again to the closed form's window is dropped, so Run never returns and the reset never gets as far as a new window. I could remove the DoEvents from the status line. But DoEvents can probably be reached from other places too, so I'd rather make the loop end on its own.

My plan is to run an ApplicationContext for frmTipTap and hook Application.Idle. When the loop is idle and the context's MainForm is disposed, I clear MainForm and call ExitThread. The quit is then posted again without any form attached. Clearing MainForm first also stops the handler from acting a second time. After Run returns I detach the handler, so a later run does not inherit it. Closing normally still ends the loop through the context, as before.

For tests, the test driver's "second" job has to forward any arguments, not just "ce". FirstInstance should write a count of the main windows it has seen, and it should answer any dialogs No. Then a test can hand on "rtt", wait for window 2, hand on "ce" with a number, and check that the call arrives.